The item shop scene controller has stray double semicolons at the end of every statement that sets the shop description text. The first one is in the initial setup and the others are in each category branch: Gohan, Oyatsu, Fruit, Drink, Drug and Pose. The code compiles and runs, but the extra empty statements look like copy-paste mistakes. They make readers wonder whether something was meant to follow, and they may trigger analyzer or style warnings. I want these lines cleaned up so each statement ends with a single semicolon and the shop's behaviour stays exactly the same.

The controller sets `shopInfoText.text` from `ItemKindMasterTypeMethods.GetShopDescription` in several places. It does this once during setup with `ItemKindType.GOHAN`, and again in each case of the switch over `ButtonType` that runs when a category is chosen. Every one of these assignments ends in `;;`. In C# the second semicolon is just an empty statement, so nothing is wrong at runtime. The pattern was clearly copied from one line to the next and spread to all seven spots.

The fix is purely cosmetic: drop the extra semicolon on each of those lines. I'm leaving the assignments and the argument values alone. The paired `ChangeDataAndRefreshDisplay` calls and the `break` statements also stay as they are. The `default` branch has no such assignment in the lines I'm touching, so nothing changes there.

I could also consider collapsing the repeated switch cases, for example by mapping `ButtonType` to `ItemKindType` once and doing the description and refresh in one place. The repetition does invite that. It would change structure, though, and needs a look at how `ButtonType` and `ItemKindType` relate across the project. That's better as a separate task. Keeping this change to punctuation only makes it trivially reviewable and carries no risk of changing which description or list shows for a button.

No other files need to change. It's worth quickly searching the rest of the project for the same `;;` habit, but that's optional here. Since behaviour is identical, there's nothing new for a test to pin down. At most, any existing check that selecting each category shows that category's description and refreshes the scroll view should keep passing. The main thing to confirm is that the file still compiles and that no analyzer warning about empty statements remains in these lines.